In the printed reproduction control report, the value shown beside the "Vagina" heading is wrong. It repeats the uterus (Utero) result, so the printed exam is misleading. The value next to that heading should be the vagina finding that was recorded for the control.

In the page-drawing code of PrintingReproduction, the heading intlVagina is measured to get anchoVagina. It is drawn at xDer2, ySuperior + 20. The value is then drawn in a rectangle that starts just after the heading's width. That value comes from currentControlRep.Utero, not currentControlRep.Vagina, which is probably a copy-paste slip from the uterus block. The layout itself is fine. Only the property being read is wrong, so the fix is to read currentControlRep.Vagina and leave the rectangle, font and format as they are.

I should check the other heading/value pairs near this one (the ovaries and the state blocks) for the same kind of mismatch. Vagina might be empty or Nothing. In that case DrawString probably just draws nothing, the same as for Utero. A test should print a control whose Utero and Vagina values differ and check that the text beside the Vagina heading is the vagina value.